The parameter name `targer` in the statistics methods `HealthHealed` and `AmmoRestored` is misspelled. A similar typo, `nestMission`, sits in the mission-completion code. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

`HealthHealed` and `AmmoRestored` each take a second `BaseUnit` parameter called `targer`. Neither body uses it. They add `amount` to the healer's or restorer's faction entry in `FactionData`, which matches the doc comment that only the acting side gets credit. Renaming it to `target` is purely cosmetic and does not change what gets counted. I'm keeping the parameter rather than dropping it. Removing it would change the signature, and every caller would have to be updated. Its position in the list should stay the same.

One risk is callers that pass the argument by name as `targer:`. C# named arguments would stop compiling after the rename, so I still need to search the project for that. In the mission-completion code, the local `nestMission` gets renamed to `nextMission` for the same reason. It is used only to look up `nextMissionState`. No test needs to change beyond confirming the build still compiles and the faction totals stay as they were.